When Maxima hits an error partway through a batch, such as a division by zero, it never reaches the final quit() and sits at its prompt. The bridge then waits forever and hangs the job. A Maxima command that fails should end and report the failure, not hang. The change needs a test so that this stays true.

MaximaCOM writes the commands to an input temp file ending in "quit();". It starts Maxima and sends a batch command for that file on standard input. It then drains standard output and waits for the process to exit. If an error stops the batch first, quit() never runs and Maxima returns to its prompt. Standard input is still open, so Maxima waits there and our wait never returns. I plan to close standard input right after writing the batch line. The process then sees end of input and exits in both cases, so I don't need to parse its output or add a timeout in the wrapper.

The test class comment names the PARI/GP bridge but not Maxima, so I'll update it to name Maxima as well. The new test sets the Maxima path and in/out temp files under the test folder and calls Init_maxima. It checks that Simplify("(x^2-1)/(x-1)") gives "x+1". Then it sends "1/0" and expects a FileNotFoundException, probably because no output file gets written. The call runs inside Task.Run with a 60-second Wait, so a hang fails the test instead of blocking the suite. The test assumes Maxima is at /usr/bin/maxima.